In the equipment line window (UKS_Sprzet_Pozycja_Okno), picking an equipment card in the "Towar" lookup and pressing "Wybierz" does not reliably add a line for that card. Picking a card should add one line that points to the chosen card and carries its yearly quantities: issued amount, mass and net value. This matters because these lines feed the equipment records.

Right now the cmbTowar search lookup gets Dane_Sprzet as its DataSource, a view and an EditValueChanged handler, and nothing more. The collection has no ObjectType and the editor has no ValueMember. So when the lookup holds a card's Id, the editor probably has no means to match that value to a UKS_Sprzet row. cmbTowar_EditValueChanged and the Wybierz handler then cannot resolve the chosen card, and no correct line is built. I will fix this in the designer setup. I will set Dane_Sprzet.ObjectType to typeof(UKS_Sprzet) and cmbTowar.Properties.ValueMember to "ID", so the editor's value is the card key. I could rework the handlers to look the card up by hand from EditValue, but that would work around a binding that should just be configured properly. The handlers already expect the lookup to give them a card, so I will leave them alone.

The test should drive the real window. It builds a UKS_Sprzet with known quantity, price and cost fields and commits it with an empty UKS_Sprzet_Pozycja. It shows the window and fills the cmb_ZrodloPochodzenia items, since the source-of-origin combo probably has to hold values for Wybierz to go ahead. It then sets cmbTowar.EditValue to karta.Id and clicks Przycisk_Wybierz. It checks that exactly one child line exists and that its Sprzet is the same card. It also checks EditNr 1, Wydano 36, Masa 2.4 and WartoscNetto 7.2, so the yearly calculation stays pinned too.